The list selector's SelectionChanged event carries an argument type named SelectionChangedEventArgs. That name is easy to confuse with WPF's own SelectionChangedEventArgs, which causes ambiguity for consumers and for code in this namespace. The event's argument type should get a distinct, unambiguous name, with the event itself behaving exactly as before.

Right now, when an item is chosen (directly, or inside the loop that finds the matching item), the control sets SelectedItem to item.Content. It then builds a SelectionChangedEventArgs, passing DirectManipulationListSelector.SelectionChangedEvent and either the item or SelectedItem, sets Source to this, and raises it. The nested SelectionChangedEventHandler delegate is declared with that same args type. Because WPF already defines System.Windows.Controls.SelectionChangedEventArgs, any file that imports both namespaces probably gets an ambiguous reference. Renaming our args class to ItemSelectedEventArgs fixes that without touching the routed event's name or how it is raised.

Inside the class I can refer to SelectionChangedEvent without the class-name qualifier. The payload values and Source assignment stay exactly as they are. The class definition itself, which probably lives elsewhere, has to be renamed, and every handler that subscribes to this event needs its signature updated to the new args type. A test should raise a selection and check that the handler receives an ItemSelectedEventArgs with the expected item and with Source set to the control.